The managed SimCoreHandleEvent wrappers misbehave. The array-output overloads drop the caller's iterator and always send 0, and output values never come back to the caller. A native exception is also reported as success. Callers iterating lists like the MRU list get wrong results. Make iterator and outputs reach the native call and come back, and report failures, with a test covering it.

Right now the P/Invoke declaration for CSimCoreHandleEvent that takes a string input declares its output as a plain uint passed by value. So the native side can never write back. The overloads with a UInt32[] input hardcode 0 for the iterator instead of passing it through. The ref-uint wrapper builds simEvtDataOut2 but never copies it back. The overload that swallows exceptions leaves returnStatus at 0, which is SIM_SUCCESS.

I'll change the declaration's output to [Out] uint[] and pass the real iterator. Each single-value wrapper will hand simEvtDataOut2 to native code and copy element 0 back into the ref. The catch will set SIM_FAILED. Using a one-element array keeps the marshalling consistent with the other overloads, so I don't need a new ref-based extern. In the SimCoreTests MRU test, once SimCoreGet returns SIM_END_ITERATION, I'll call the array overload with that same iterator. It should also return SIM_END_ITERATION, which it can only do if the iterator is actually forwarded.